Opening a local help file, a downloaded document or the current page in the system's default browser is done with direct Process.Start calls on a file path or URL. These opens should go through one shared, consistent way so that files and links reliably open in their default handler.

Today the viewer hands a raw path or URL straight to Process.Start in three places: the fallback after a download, the branch in the file-path setter used when Version is below 8 (otherwise webBrowser.Navigate is used), and the "default browser" toolbar button, which passes webBrowser.Url.ToString(). The EULA link elsewhere does the same. Depending on the runtime, Process.Start with a bare document path or URL probably does not go through the shell the way these callers expect, and each call site would otherwise need its own fix.

I would rather route every one of them through a single static opener on StatPlusApp than patch each call with its own ProcessStartInfo. That keeps the behaviour for files and URLs in one place. The Version >= 8 navigation stays as it is. A null Url on the toolbar button still throws as before, so I leave that alone. Other Process.Start calls across the project still need a look. Tests should check that both a local path such as the eula.pdf under the base directory and an http URL reach the opener unchanged.